The SQL-building helpers in this utility code fill in missing clauses with inline literals: " * " for the select list, " 1=1 " for the where clause, and " ResourceID " as the default sort. These fallbacks are repeated across the count, paged-query and sorted-query helpers. Each repeated copy can drift out of step with the others. The defaults should be defined once and shared, so they stay consistent and can be adjusted in one place.

Today the count-string builder falls back to " * " and " 1=1 " when selectCondition or whereCondition is empty. The paged-data method appends " * " after an optional top-N prefix. The sort/paging helper does all three, including " ResourceID " for an empty sortExpression. Each literal is typed out again at each site. That is the kind of duplication that lets one path quietly diverge, for example if the default ordering column ever changes. The same cleanup is happening elsewhere in the project: " LIKE " becomes DbHelper.Like, and the hard-coded error format strings move to Define constants. So I'll route these through DbHelper too, as DefaultSelectString, DefaultWhereString and DefaultOrderByString.

I'm choosing DbHelper over a private constant in this class because DbHelper already owns the SQL-building concerns (SqlBuilder, GetLikeFull, Like). The values need to keep their exact current text, including the surrounding spaces. Concatenation such as selectString += and the string.Format templates rely on that padding. I need to add the three members to DbHelper with identical text and check there is no name clash. A test should assert that the generated count, paged and ordered SQL strings are unchanged when the conditions are empty.